The server tests need two fixes. The "server answers when the mailbox loads" group has a date test whose name says it checks the server's date, but it really checks the device's date, which the title scene tests already cover. The unreachable-server test fakes an outage with a throwaway server and a hand-swapped base URL. I want a real outage of the shared test server, at the address the game already uses, with the server running again afterwards for the other tests.

J1_TheEventDateIsCheckedAgainstTheServersDate says in its own comment that the server answers today's date but TaskData trusts only a 2014 date, so the device's date decides. It sets IsEventDate to the opposite of the device answer and waits for TaskData to flip it. That is the same month*100+day ≤ 215 check the title scene test makes after running two seconds. The only thing J1 adds is that "Log: www false" must not appear. I'll move that one assertion into the title scene test and drop J1, so the claim stays covered without a misleading name.

J4_AServerThatDoesNotAnswerLeavesTheMailboxEmpty starts a second GameServer.Server, stops it, and points SourcesPath.BaseURL at its dead port, restoring the URL in a finally. That tests a different address from the real one and relies on that port staying free. I'd rather add a protected helper on the Game base that reads the shared Server.Port, stops the server, runs the action, and in a finally starts it again on the same port. BaseURL then never changes. This needs a Start overload that takes a port, which I still have to check or add in GameServer. The restart has to happen even when an assertion inside the action throws. Rebinding the same port right after stopping may hit a socket still lingering, and I need to check that. The test should still require "Log: error" and the empty-mailbox text in Mail/MailView/Text.